When a cutscene lookup succeeds but finds no matches, the response handler throws an out-of-range exception instead of telling the caller anything. An empty result should be reported as a failure through the normal error callback, so callers can handle "not found" cleanly.

Right now, for any status below BadRequest, the handler in CutsceneApiRequester deserializes the body as a CutsceneListResponse and passes data[0] straight to onSucces. When the API returns an empty data list, that indexing throws ArgumentOutOfRangeException inside the response callback. The existing comment even documents this. The caller never gets onSucces or onError, so whatever waits on the lookup probably just hangs or has to catch an exception it doesn't expect.

I'll pull the data list into a local, check Count > 0, call onSucces with the first element, and otherwise call onError with response.Content. That reuses the error path callers already handle, so they don't need a new callback. It keeps the "first match only" behaviour and matches what the else branch for error statuses probably already does.

A null data field would still throw, and I'm leaving that for now. A test should feed an empty data array with a success status and assert onError fires with the body and onSucces doesn't. A second test should check that a non-empty list still delivers the first element.